The palette-blend document rules still list the old Standard/Charge red-blue-green tints as the blends to expect. Core shades rooms with a different set of tints, such as lava, landing-site rain, fog and the Maridia waters. The document should carry one blend per tint Core actually uses, so blends can be read back under those tints.

The property in RoomFxPaletteBlendDocumentRules yields the tints that the installed blend document should hold. Today it names StandardRedBlue, StandardRedGreen, StandardGreen, StandardBlue and the four Charge variants. The tint set Core shades rooms with is now Lava, LandingSiteRain, IndigoMaridiaWater, WaterAndAcid, Fog, TealMaridiaWater, GreenMaridiaWater and PurpleMaridiaWater. Because of the mismatch, a document keyed by the real tints would not line up with what the rules expect. I am replacing the eight old entries with the eight current ones, in that order. I am not mapping old names to new ones, because the old names no longer describe anything Core uses.

Keys are probably produced through RoomEffectTintKeys.Installed.Of, for example "landing-site-rain". The key mapping and any extraction code that still refers to the old tints need a look. A round-trip test should build a blend for each of the eight tints and pass it through RoomFxPaletteBlendFile.Write and Read. It should then assert that Inks(LandingSiteRain) returns the colours stored under that key.